The public property on the USB commander that holds the device's reply is called LastBuffer. That name suggests "whatever buffer was touched last" rather than "the reply from the last successful request". Callers that parse replies from ReadDeviceInfo, SetAddress and the 64-byte read find this confusing. Please rename the property so it plainly says it is the device's response, and keep the doc comments in step. The behaviour itself should stay exactly as it is.

Today the commander keeps each device reply in dataArray and exposes it as LastBuffer, with a public getter and a private setter. ReadDeviceInfo, SetAddress and the 64-byte read near the end of the class each assign _Data to it only after the transfer succeeds. After a failure it still holds the earlier reply, which the comments already say. The name hides that it is a response buffer, so I am renaming it to ResponseBuffer. I am not adding a second alias, because keeping both names would leave two ways to reach the same field. The backing field, its visibility and the success-only update stay as they are. I am also updating the summary comments and inline remarks that mention the old name, so the docs do not drift from the code.

Every caller has to move too. The other firmware class already reads _use.ResponseBuffer and passes it to ParseResponseLength. That class is changing at the same time for other reasons: Pages becomes a method, the addresses are taken from other KnownDeviceMaps fields, and SetAddressRange now receives the value directly. Other call sites probably need the same rename, so I will search the project for LastBuffer before building. A test should check that after a successful ReadDeviceInfo, ResponseBuffer equals the returned data. It should also check that a failed request leaves the previous contents in place.